The interop layer between the managed client API and the native client library describes native types with opaque short names such as std.btl, std.cio, std.cim, std.cix, std.cfe and std.bgk. Reading the helpers that create users, manage the user map and release shared pointers means constantly cross-referencing layout comments to know what each pointer actually is. Give these std types descriptive names for what they represent: the user shared pointer, the failure pointer, the user map and tree, their nodes, elements and iterators, and the client pointers. Keep all native layouts and runtime behaviour exactly as they are.

The helpers in this file do small, pointer-level work on native structures. InitEmptyPointer zeroes two words. GetIteratorValue adds 16 to a node address. FindInUserTree and GetUserTreeEnd write a node address into an iterator. The ReleaseSharedPointer and DeleteSharedPointer overloads read a control block from offset 4 and release it when it is non-zero. None of this logic is hard. The trouble is that every parameter is typed as something like std.cfc*, std.cik* or std.cky*, so a reader cannot tell a user key from a client pointer, or a tree from its allocator, without finding the matching struct declaration and its comment.

The struct declarations already hold the meaning. Trees are a head node at +0 and a count at +4. Nodes carry their links, colour and nil bytes, with the element from +16. A user-map element is an 8-byte shared-pointer key followed by a GCHandle slot at +8. Iterators are a 32-bit node address. I want the type names to say this directly: UserSharedPtr, UserFailureSharedPtr, UserMap, UserTree, UserTreeValue, UserTreeNode, UserTreeNodeAllocator, UserMapElement and UserTreeIterator for the user side, and CClientSharedPtr, ClientPointerHolder, ClientSharedPtr and CredentialProviderSharedPtr for the client side.

Another option would be to leave the types alone and add comments at each use, but that grows stale and still leaves every cast unreadable. A full rewrite of the helpers into typed field access is also possible, but it touches behaviour, and I want none of that. A pure rename keeps every StructLayout Size and every offset computation the same, so the generated code is identical. I am limiting this to the user-map, user-creation and client-pointer types. std.cex, ciu, cil, cis, mj.__l2.cin and the helpers qxj, rbo and rbp keep their names for now, because I am not yet confident what they mean.

Overloads are the main trap. InitEmptyPointer, IsSet, ReleaseSharedPointer and DeleteSharedPointer are overloaded on these pointer types. Every renamed type has to stay distinct, or two overloads will collide. That matters especially for ClientSharedPtr and CClientSharedPtr, whose names are close but which remain separate structs. Casts between types also need to stay exactly as they are. DestroyUserMap casts the map to the tree, and DestroyUserTree passes the same address as both UserTreeValue and UserTreeNodeAllocator, which rbp ignores. In the client data cleanup, offset 12 is released as ClientSharedPtr, while the ClientData comment describes +12 as a ClientPointerHolder. I keep both as they are here, but that pairing probably deserves a separate look.

Other code has to follow the rename: the std struct declarations and their layout comments, the ClientData doc comment, the client data cleanup, qxj, rbo, UserTreeErase and rbp in the module partials, and the CreateUser lambda in Client, which casts pUser and pFailure before calling OnUserCreated. Further call sites probably exist elsewhere, so I will search for every old identifier and let the compiler catch any I miss.

A test should pin down that nothing changed at runtime. The renamed structs should keep their sizes: 8 for the shared pointers, trees and map, 28 for the node and allocator, 12 for the element and 4 for the iterator. Creating a user through Client.CreateUser should still deliver the user or the failure to the completion handler. Destroying a client with users in its map should still release every node and handle without errors.